Enemies that appear after the detection state is initialised make the distance check throw, because it looks each enemy up in the per-enemy dictionary and assumes an entry exists. The mimic-player initialisation also runs over every lockable item, not just mimic players. Late-joining enemies should be tracked without errors, and only mimic players should be treated as mimic-player entries.

The setup pass fills `dict` with a `csData` for each enemy in `enemyList`, reusing entries that already exist and resetting their state and hit flag. `CheckDistance` then reads `dict[item]` directly. The comment there says every current enemy must be added during setup, so an enemy that enters `enemyList` later has no key, and the indexer throws. I prefer making `CheckDistance` handle missing entries with `TryGetValue` over re-running setup whenever the list changes, because setup resets the state of existing entries. When an entry is missing, I create it with its starting state taken from the same test as the rest of the code: Inside if the distance to `transform.position` is at most `RawData.偵測半徑 / 2 - 0.2f`, otherwise Outside. That way a newly seen enemy does not fire a false transition on its first frame. The setup comment needs updating to say that late enemies are added by `CheckDistance`.

Separately, the loop that seeds `mimicDict` iterates all of `LockItemList`. I skip any item whose `GetTargetType()` is not `LockTargetType.MimicPlayer`. Tests should add an enemy after setup and check that there is no exception and that it gets the correct initial state, and should check that non-mimic items never appear in `mimicDict`.